This file still leans on the old helper layer. It imports the Helper.Attributes and Helper.SystemGlobal namespaces and reports failures in Initialize through SystemCommon.LogMsg. The rest of the data object model is moving to a kernel-backed data reader, so this file should stop depending on those helpers. Exceptions in Initialize must still be logged as errors.

Right now the catch block in Initialize calls SystemCommon.LogMsg with LogCategory.INFO, the message "Exception in Initialize :" plus the exception text, MessageType.Error, and the exception itself. That call is the only thing keeping the SystemGlobal import alive. The Attributes import looks unused here as well. Other files in the model are dropping the same old helper namespaces as they move to the kernel-backed reader. I want this file free of them too, so the old helper layer can probably go once every caller is off it.

I'll write the same text straight to MessageLog.Instance.WriteMessage with MessageType.Error. MessageLogger is already imported, so nothing new is needed. The log category and the exception object no longer get passed, so the stack trace no longer reaches the log through this path. I accept that. After the edit I should check that the file still builds with both imports gone. A test should throw inside Initialize and check that the same message comes out at Error level, and that the exception is still swallowed.